The Azure file service has small leftovers that make it harder to read. The upload and delete methods each copy `containerName` into a local `containerNameVal` that is never changed and serves no purpose. The comments around the per-file download locks are garbled: one says "by 1 symytime" and another misspells `SemaphoreSlim`. These should be cleaned up so the code reads clearly. There should be no change in behaviour. The AWS counterpart is getting the same kind of tidy-up at the same time.

Right now the upload method checks its settings, assigns `containerName` to `containerNameVal`, and later passes that copy to `_blobServiceClient.GetBlobContainerClient`. The delete method does the same right before its try block. Nothing reassigns the copy between those points, so it is just a second name for the same string. The cleanest fix is to drop the copy and pass `containerName` directly. I could rename the outer variable instead, but that touches more code and adds no clarity. Using the original name makes it obvious that the value checked at the top of each method is the one used for the container.

The comment above `_fileLocks` needs a rewrite, not just a spelling fix. The reason for the dictionary is that several requests can download the same file at the same time, so each local path gets its own `SemaphoreSlim`. The comment inside the `cacheExpired` branch only needs "SemaphoreSlime" corrected. The locking logic itself does not change. It still uses `GetOrAdd` on the local path and then `WaitAsync`.

The matching AWS service is getting the same treatment. Locals that started with an underscore, `_bucketName` and `_fileTransferUtility`, become `bucketName` and `fileTransferUtility` so they don't look like fields, and its decorative comments lose their emoticons. Together these keep the two storage services consistent. No new test is needed. The existing upload, download and delete tests should still pass unchanged, and for upload and delete they should confirm that the container requested from the blob client is still the configured `containerName`.